The online services, and the DCX record code that uses the shared result-code enum, refer to result names it does not define, such as Ok, Good, CommandSuccessful, COMMUNICATION_ERROR and PROCESS_CANCELLED, and so they do not build. The enum should accept those names with the right meaning. Every success name should equal success. The warnings and partial failures that callers also accept should stay separate from success and from one another, so callers can still tell them apart.

Today the result-code enum in DravoVio.Common defines the core codes (MSG_SUCCESS, MSG_UNKNOWN_ERROR, CCN_COMM_FAILED and so on), some aliases such as SUCCESS, OK and ERR_COMM_FAILURE, and a group of names for the DCX config record. The online services and the other DCX records use their own vocabulary, which the enum lacks. Those are the success names Ok, Good, Successful, _OK, None and CommandSuccessful, the error names UnknownError and BadExceptionOccurred, COMMUNICATION_ERROR, PROCESS_CANCELLED, DL_COMM_SUCCESS/DL_COMM_FAILED, and ERR_INVALID_OFFSET. Renaming every call site is a bigger edit than adding aliases, and other enums in this codebase already take the alias approach. So I map each of these names onto the existing code with the same meaning. ERR_INVALID_OFFSET goes to BIN_FILE_OUTOFBOUND, PROCESS_CANCELLED to DOWNLOAD_CANCELLED, and the communication names to CCN_COMM_FAILED. I also change the "config record" comment, since more than one DCX record uses these names now.

The hard case is the group of results that callers accept next to success: Bad_AttributeWriteFailed, OnlyAlarmConfigFailed, WARNING_ATTRIB_HAS_BEEN_WRITTEN_CHANGED and _MESSAGE_EVENT_ID_CONFLICT. If I alias them to MSG_SUCCESS, every test that checks for one of them would also match plain success. So they get new values of their own, -1505 to -1508, which continue from NOT_INITIALISED at -1504. I still need to confirm that no existing code already uses those numbers. A test should pin down that each success alias equals MSG_SUCCESS, that the four new values are distinct from each other and from success, and that the alias mappings hold.